When stored versions are read back from the account, a disk-image backup's per-disk file comes back as an ordinary file version. Its content is actually block-level image data, so it should come back as a block-level version. Browsing and restoring can then treat it correctly.

Right now ReadVersion opens the stored object and reads its StoredVersionHeader. It then builds a plain BackupVersion for the target and path. That object carries the key, the stored size, the encryption flag, the history path from the header, and IsBroken when no header could be read. Image plans store each disk as a normal file version under the $DiskImage root, in the "TBI1" block format: a full version holds every block of the disk's header and enabled volumes, an incremental one only the changed blocks. So anything that reaches a disk's version through ReadVersion sees a raw file and does not know its content is a block stream.

I'd rather fix this once here than in every caller. I'll keep building the BackupVersion exactly as now and pass it, with the storage and the target, through one DiskImageStore hook. That hook probably checks whether the path belongs to a disk-image plan and returns ordinary versions unchanged. I still need to check how it should handle a broken header and the manifest path, which isn't a disk and probably should stay plain. Tests should pin three things. An ordinary path must give back the same version as before. A disk path must give a block-level version that keeps the same key, size and broken flag. A disk version with no readable header must not throw.